Approving a ULB's fund limit now allocates that year's funds itself. The budget report test still seeds its own fund allocation rows for 2025-2026 and 2026-2027 after the approvals. Each year then carries two allocations for the ULB, and the report figures no longer match the real flow. The test should build on the allocations the approvals create. It should only adjust them to the released parts and used amounts that no job in these areas records, so the report totals it checks stay meaningful.

Today the test posts ULBFundAuthorize with LimitId 0 and an AllocatedLimit of "50000" for the ULB. It then inserts two fresh ulbfundallocation rows with fixed amounts and outstanding amounts. Approval now writes the ulbfundallocation row for the year itself, which the sibling tests show: Authorize(0, ulb, "50000", ...) yields an AllocatedFund of 50000, and the sanction flow's approval yields an AllocatedFund of 400000. So each inserted row sits beside one the approval made. Any report that sums by ulb and year would then count both, which is probably why the report assertions drift.

Rather than deleting and re-inserting, I update the existing row per ulbid and financialyear to the figures the test wants. That keeps the row the application created, with its id and whatever other columns approval fills. The same statement serves both years, so one parameterised update string with the year as a parameter avoids duplicating the SQL. The chosen parts deliberately leave a remainder beside the project part. For 2025-2026 that is 10000 against 1000 + 500 + 8000; for 2026-2027 it is 20000 against 2000 + 1000 + 16000. That remainder stands for a monitoring rest, and the comment should say so. The outstanding amounts model partial use.

One edge case: the update only changes anything if the approval really produced a row for that year. With "returning id", the scalar would come back empty if no row matched. The report assertions that follow, for 2026-2027 and the other year, should still pin down that each year shows exactly one allocation with these amounts, not a doubled or missing one.